In the side view, the upper height limit of a selected array behaves backwards. Switching it on in Project properties > Other project settings hides the limit, and switching it off shows it. The limit should be visible exactly while the setting is on and hidden while it is off. Otherwise the view contradicts the project settings, and users cannot trust what it shows.

OverlayBase keeps a `hidden` flag that starts false. The `qvga` property reads and writes that flag, and `IsVisible` returns `!hidden`, so setting `qvga` to true hides the overlay. The height-limit overlay is probably driven by passing the settings checkbox state straight into `qvga`. If so, "on" turns into "hidden", which fits the reversed behaviour. I could negate the value at each call site. But the callers probably read `qvga` as "show", so I'd rather make the property mean that. I'll store a `shown` flag that starts true, have `qvga` read and write it, and return it from `IsVisible`. Overlays that never touch `qvga` stay visible, as they are now. The early return on an unchanged value still skips the redraw, and an actual change still calls `qkol()`.

The summary and the property's doc comment need to say that `qvga` shows the overlay. I still need to check every other caller of `qvga`, and any subclass that overrides `IsVisible`, so that none of them relies on the old hiding meaning. A test should add an array and select it with a click in the top view. That means the top-view `Drag` helper must be reachable from another test class. The test then sets the upper-height-limit checkbox true and then false through the project settings dialog, and asserts that the `HeightLimitVisu`'s `IsVisible` equals the checkbox each time. Afterwards it restores the saved height limits.